When the player data for a team loads, the loading indicator is dismissed even when this load never showed it. That can hide or unbalance an indicator that another operation owns. Each load should only dismiss an indicator it actually raised.

In PlayerCommon, the load path calls LoadingManager.Instance.StartWaiting only when the caller has nothing to display yet. The completion handler, however, calls StopWaiting every time, on success and on the error branch that shows "ERROR_COM". A load served while the caller already has data therefore still stops the indicator. If LoadingManager counts its calls, that count probably drifts. I'll keep a _waitingCount field on the instance, raise it next to StartWaiting, and in completion call StopWaiting only when the count is above zero, lowering it first. A flag local to each request seems less fitting, because the completion logic also handles completions started by another caller. A shared count keeps starts and stops paired no matter which request finishes, and the guard keeps it from going negative.

In the same loop I also move stop = true inside the block that invokes and clears ListCallback for the team. Stopping then happens only once that team's callbacks have actually been handled, not unconditionally after the inner check. Tests should cover three cases. A load that never starts waiting must not call StopWaiting. Two overlapping loads must each stop exactly once. The error path must still stop an indicator it raised.